Sound names and hex color values are hard-coded as string literals across many gameplay and UI scripts. Examples include "world_bg_1", "finished_new" and "grab" for sounds, and "CACACA00", "efb4b4" and "FF8D8DFF" for colors. The same names are repeated in several places. A typo compiles without complaint and only shows up as a missing sound or a wrong color at runtime, and retuning a color or swapping a sound means hunting down every copy. The audio and color identifiers should each be defined in one central place and referenced from there. Runtime behaviour must stay exactly the same.

Right now `SolutionManager` passes raw strings to MasterAudio. It stops "world_bg_1" and "world_bg_2" when a level starts, and it plays "finished_new" at volume 1.5 in `BlinkOutOnLevelFinish`. It also feeds hex literals to `ColorHelper.hexToColor`. `BlinkCamera` fades to "CACACA00" and the error blink fades to "efb4b4". The blink-out switch maps results 1, 2 and 3 to "FF8D8DFF", "FFCF8DFF" and "8DE7FFFF". The same pattern runs through `Guzik_Portal`, `PressedCubeSpriteScript`, the line glow scripts, the level buttons and others. "grab" alone is repeated in several button handlers, and "closedline1" appears in both the fracture-order and arrow managers. Nothing ties these strings together, so the compiler cannot catch a misspelling.

I'm gathering sound names into a static `AudioConfig` and colors into `ColorConfig`, the same way `PrefsConfig.LEVEL_PROGRESS` already centralises a prefs key. I'm choosing constant strings over an enum or ScriptableObject. MasterAudio and `hexToColor` both take strings, so const string fields drop straight into the existing calls with no conversion and no asset wiring. I'm naming the constants by role rather than by file name, for example `GUZIKI_OK` for "closedline1", `CLICK_KLOCKI_2` for "grab", and `BLINK_OUT_RED`, `BLINK_OUT_YELLOW` and `BLINK_OUT_GREEN` for the result colors. Call sites then read by intent.

The main risk is a value drifting during the move. Each constant must hold exactly the literal it replaces. Case and the alpha byte matter too: "efb4b4" has no alpha component and "CACACA00" is fully transparent, and both must be kept as they are. The call arguments stay untouched, including volumes, pitches and the 0.1/0.4/0.2 s tween timings. `PressedCubeSpriteScript` currently uses "00FFF4FF" for both arrow states. I'll give those two states separate constants with the same value, so either can be tuned later. Where a renamed constant's name differs from the clip name, as with `AOG_CLICK_3` replacing "sfx_weapon_charge", its value still has to be that original clip name. Every other script still using literals needs a sweep, and there are probably more beyond the ones I've listed.

A useful test checks each config constant against the literal it replaced, so audio keys and color hex strings are pinned down. For colors, it can also compare `hexToColor` results before and after. A play-through of the level-finish blink, the error blink and the portal world switch confirms by ear and eye that nothing changed.